When the count query returns no row, the topic list page returns early and leaves its data reader open. Topic titles are also written into the page exactly as stored, so a title containing characters like < or & breaks the markup. The page should close the reader on that path and always show titles as plain text.

The page reads a count through myReader. If Read() finds no row, the else branch returns at once, and only the normal path reaches myReader.Close(). That leaves the reader, and probably its connection, open until something else cleans it up. The fix is to close the reader in that branch before returning. I keep the existing structure instead of rewriting it into a using block. The same early-return pattern appears in sibling pages, so I apply the same small fix there.

In the listing loop, the title from GetString(1) goes straight between the anchor tags. I pass it through System.Web.HttpUtility.HtmlEncode when it is written. Encoding at output also covers titles already stored, which cleaning input would not. The topic id comes from GetInt32, so it needs no encoding. Other pages that write class names, titles or image paths need the same treatment.

A test should check that a topic titled with <b> and & appears as literal text. It should also confirm that an empty count result leaves no reader open.